The meta tests exercise several features by reaching into the game's internals instead of acting the way a player or tester would. Tapjoy points are pushed in as a fake plugin message, pausing is called straight on the engine loop, push registration is started by the test itself, and the editor's context-menu items (Parse Data, inviteRequestWasReceived) have no coverage at all. The headless runner needs "menu NAME [ARGS]", "pause" and "resume" commands plus a "--tapjoy-points N" option. The tests should then drive these flows only through those commands, so they break when the real game path breaks.

Today the Tapjoy test sends "onTapjoyPointsReceived" with "25" to the GameManager object and checks the credit and the "25 gems awarded!" popup. That proves the handler works. It does not prove the game ever asks the plugin for points. The notification test calls EngineLoop.ApplicationPause directly. The push test calls PushNotifications.GetInstance().RegisterForRemoteNotificationTypes(7) by hand before it waits for the POST to /push/register. Each of these skips the step that should trigger the behaviour in a real run, so a test can pass while the feature is dead.

I want the tests to use the same vocabulary as a person at the headless runner. Pause and resume become commands that call EngineLoop.ApplicationPause with true or false. The Tapjoy test sets AAds.Tapjoy.Points to 25 as if it were earned on the offer wall, then does "pause", "resume" and waits a second before it asserts. That pins down that the game checks the points when it comes back to the foreground. The push test drops its manual call and keeps polling up to 30 times at 0.1 seconds. It then expects the local device token and the current level, which means registration has to happen at start. I still need to confirm the game actually registers on its own at boot; if it doesn't, that is the real fix this test exposes. I rename both tests so the names say what they now prove.

For the context menu I could keep calling GameManager methods directly, the way BootTests does with NewGame and the cheats. But that cannot exercise a [ContextMenu] label like "Parse Data", which has a space in it and is not a method name. So the "menu" command first looks for a parameterless method on an active behaviour that carries a ContextMenu attribute with exactly that label. It reads the label as the whole rest of the line. Only if that finds nothing does it fall back to a method whose name is the first word and whose parameter count matches the remaining words, with arrays written as a,b,c. Trying labels first means a label that happens to equal a method name resolves to the menu item. BootTests can then route New Game, cheatAddItemToInventory, CheatUnlockAllLevel and CheatCrash through the same command.

Edge cases: AAds.Tapjoy.Points is static, so a value left over could leak into a later test. I should check whether the game clears it once it is credited. The purchase record is written with the same encoding as the gift server's JSON, so I widen the comment on EncodeGift to say so rather than add a second helper. I won't spell out anything about that encoding beyond reusing it.

The new tests should pin two things. After writing an iapPurchasedData record naming iap_hc_1 at 0.99, running "menu Parse Data" and tapping StoreButton should show the one-time recommend popup with "Chest of Gems" as its pack name. And "menu inviteRequestWasReceived" should raise a general popup reading "You are invited to a match. Join?". The notification test keeps its assertions and only switches to the new commands.